When PDFConvert is already open and the user opens a PDF from Explorer, a second copy starts with that file. Today the file is not added to the list in the window that is already running. The running window should take the path sent by the second copy and add it to the file list, so users keep working in a single window.

The second instance probably already passes the path in a WM_COPYDATA message, and Program already declares a COPYDATASTRUCT whose dwData tag is 100. The problem is that frmMainInfo has no handler for that message, so it goes to the default window procedure and is dropped. I will override WndProc. For 0x004A with dwData 100, it reads the structure through m.GetLParam, passes lpData to the AddFiles path that drag-and-drop already uses, and returns. Any other message, or another dwData value, still goes to base.WndProc. I only accept the message while lblAddFile is enabled, so a file cannot arrive in the middle of a conversion, when the user could not add one by hand either.

The test extends the existing run. I build a second PDF and marshal a COPYDATASTRUCT into unmanaged memory the way Windows would hand it over. WndProc is protected, so I call it through reflection. After that I destroy the structure so the string is freed, release the memory, and check that the second list item's FileFullPath equals the path.